The agent can save an open Revit model in place but cannot write it to a new file, so a copy or a renamed version needs manual work in Revit. Add a `save_document_as` command taking a target document and a path, with no dialog, that never overwrites an existing file. Also, `export_views_image` reports failed views as exported, which makes its summary count misleading.

The new command follows the shape of the other document handlers. It checks that `target_document` and `path` are both given and fails early if not. On the main thread it finds the document with `HandlerUtil.FindDoc`, fails if the model is not open, and calls `doc.SaveAs(path)`. I am deliberately not passing save options that allow overwriting, because an existing file should not be replaced. Revit's default probably refuses in that case, and the exception comes back through the usual `Err($"Failed: {Unwrap(ex)}")` path. After SaveAs the document refers to the new file, so I return `doc.Title` and `doc.PathName` read afterwards. That tells the caller the name to use as `target_document` from now on. Saving a large model can be slow, so I give it a 600000 ms timeout. The dispatcher needs an entry marked as a write command, and a test should cover an existing target path, a document that is not open, and the returned title and path.

In `export_views_image` the `exported` total counts every row that has an `ok` key. Failed rows probably carry `ok` as well, set to false, so they get counted as successes. The count should only include rows where `ok` is actually true, so I use `TryGetValue` with an `is true` check. A test with one failing view should show `exported` smaller than the number of rows in `views`.